Across the property editor controls and related code, local variables carry cryptic abbreviated names such as tBox, objs, dinfo, kArray and validFlg. These make the code harder to read and review. The wanted outcome is descriptive local names everywhere, with no change in behaviour.

In this control, OnValueChanged casts the sender to a TextBox held in tBox and copies its Text into Value only when the text differs. The setter path that opens a model transaction falls back, when LinkedObject.Model is null, to the first object inside a CGroupObject held in objs. Neither name says what it holds. The same CGroupObject fallback is repeated in other property editors, so I rename it the same way there: groupObject in all of them, with textBox for the TextBox here. The abbreviated names in the other editors and in the hotkey parsing get the same kind of treatment.

This is a pure rename, so the risk is a missed reference or a new name that collides with an existing member or local in the same scope. The comment that mentions tBox.Text has to be updated too. A textBox local should not clash with the control's fields, but that still needs a quick look. Existing tests should pass unchanged. A successful build is the main check, along with confirming that the group fallback still picks getObjects()[0].Model.